The URL rewriting code in ralmeVio.Web.Core is hard to read and review. It has a local that is declared but never used, throwaway temporaries that are assigned only to be returned, a string format call with nothing to format, a LINQ projection that does nothing, and locals with names that hide their meaning (`var`, `retInd1`, `sessionRouting`, `member`, `idQueryStringStrPos`). I want the code tidied so that each name says what it holds and the dead bits are gone. Rewriting behaviour, generated URLs and cache keys must stay exactly as they are today.

This is a readability pass with no change in behaviour, so my main job is to make sure every edit is a pure rename or an equivalent expression. At the top of the rewrite method, a `pagesAlias` Hashtable is created next to `queries`. From what I can tell, nothing in that method reads it. There is one trap. The SEO URL builder further down uses a `pagesAlias` with `.Where(kvp => kvp.Value.Equals(pageId))`, which is a different, probably field-level, dictionary. Before I drop the Hashtable I need to check that nothing later in the rewrite method refers to `pagesAlias`. If something does, removing the local would make that reference bind silently to the other member and change behaviour, not fail to compile.

Several edits are mechanical. The `.Select(d => d)` after the `Where` that strips `PageId` pairs is an identity projection. `string.Join` takes the `IEnumerable<string>` from `Where` directly, so the joined rule comes out the same. `string.Format("StaticRules")` has no placeholders and no arguments, so it returns the literal unchanged. Because the cache key stays "StaticRules" under the same "RewriteRules:Site:All" token, existing cache entries and any invalidation keyed on them still line up. In `EmailPageToSeoUrl` and the two base-path helpers, the `test` and `sp` temporaries are assigned and returned at once, so returning the expression directly is equivalent. The concatenation order of protocol, server name, port and application path does not change.

Renames carry most of the value. In the query-string loop, the local named `var` is legal, because `var` is a contextual keyword, but it is confusing next to real `var` declarations. I'll call it `parts`, since it holds the result of splitting on `=`. I also have to update the later `var.Length > 1` check, or the build breaks. `retInd1` is the base path, either the application path or the site's HomeUrl with the trailing slash trimmed, so `basePath` describes it. It is used in the agent branch, where a trailing slash is added if missing, and in the final `retInd` assembly. `sessionRouting` has nothing to do with sessions. It is the set of alias entries whose value matches the page id, so `matchingAliases` fits. In the static-rules builder, `member` iterates development aliases, so `development` reads better. `idQueryStringStrPos` is not a position but the text left after removing "QueryString=QS-", so `idQueryStringText` is honest about what it holds.

I'm deliberately not touching the quirks the surrounding comments describe. The result ends with "/" when no alias exists for a PageId, ids that don't parse become 0, and `int.Parse` throws on a non-integer SiteId. Changing any of those would be a behaviour change and is out of scope for a cleanup. I'm also keeping `HttpContext.Current` usage and the ordering of the SiteId pair first as they are.

The edge cases to watch are ones where an equivalence could break. Each renamed identifier has to be replaced at every use inside its scope, and no new name may collide with an existing local or field in the same method. `parts`, `basePath`, `matchingAliases` and `development` still need a quick check against what the methods already declare. The lambda parameter `ar` and the `pageByType` lookup stay untouched, so the DevelopmentSiteId and PageId strings built for each development are identical.

For tests, I'd pin the observable outputs rather than the internals. The SEO URL for a link with SiteId and PageId should be the same for a page with an alias, a page without one (trailing "/"), and the agent case where both agent settings are "true". A rewrite rule containing PageId pairs should have them stripped identically. A QueryString rule with a non-numeric id should still look up id 0. `GetBasePath` and `EmailPageToSeoUrl` should return the same strings for http and https with and without a port. The static rules should still be fetched under the "StaticRules" key.